Many source files across the Windows project carry using directives for namespaces they never reference. This is especially true of the instrument dialog files, which import samples, reports, fieldwork, unit mapping, virtual instrument and other namespaces they don't use. The clutter hides each file's real dependencies and produces IDE warnings. The unused imports should go, with behaviour unchanged and the build still clean.

This dialog in ObreTia.TLIMS.Windows.Instruments.Dialogs imports thirteen ObreTia.TLIMS.Windows namespaces. They include Samples.Lists, Instruments.Tabs, Instruments.Forms, Tabs.StandardsTabs, several VirtualInstruments tab namespaces, UnitMapping tabs and forms, Samples.Forms, Reports.Forms, AdditionalForms.Forms and Fieldwork.Forms. As far as I can tell the file doesn't use any of them. It probably only needs System, SqlClient, Windows.Forms, ObreTia.Data and ObreTia.DataAccessLibrary, so I'm keeping those. The imports look like copy-paste leftovers. The same pattern shows up in the sibling dialog and in many other files, so I'm sweeping them together rather than one at a time.

I'm only deleting directives, not reorganizing or sorting them, so the review stays trivial. The main risk is hidden dependencies: an extension method, an attribute, or a name that resolves only through one of these namespaces, possibly from designer-generated partial-class code. A file can look unused at the top and still rely on an import. The test is simply that the whole solution compiles without new errors, and that the instrument dialogs open and behave as before.